Level 71, the sliding-blocks puzzle where a golden block has to be pushed across a field, has no automated test in the Levels065To083 suite. A regression in its drag or win logic would go unnoticed. I want a test that sets up the level and checks two things: dragging the gold block straight away keeps the level closed, and it opens once the blocking block is moved aside.

The fixture already covers nearby levels through helpers such as NewLevel, Obj, Art, Add, Load, DragBy, Stroke, Wait, AssertClosed and AssertOpened. Level 71 needs its own scene, so I build one. I make a root with a Level071Field, give it a shadow renderer sprite, and create two Level071Block children. "Gold" drags horizontally from cellID 12, and "Block" drags vertically from cellID 9. Both have size 2, and each uses its own transform as the drag target. Their Collider2D components are collected into blocksColliders. The field's goldenBlock points at the first block. The direction enum lives in Extra.Behaviours, so the file needs that using directive. I'm assuming Add attaches a collider, because I read it back with GetComponent. That assumption needs a quick check.

The test first drags the gold block right by 2.5 and asserts the level stays closed, because the vertical block is in the way. Next it nudges that block up by 1.02, just past one cell. Then it drags the gold block again, waits 2 seconds for the finishing animation, and asserts the level opens. This pins down both the blocking rule and the win condition. The exact offsets depend on how the field maps cellIDs to positions, so I may need to tune them.